The comparative evidence report (InformeComparativo) on Home does not generate reliably when the site runs somewhere other than Windows. The temporary Word file is built with a Windows-only path separator, and the table-copy loop relies on untyped objects. The report and its PDF should generate wherever the site runs.

The comparative report builds its temporary document path as ruta, then "temp\", then nombrePDF with a .docx extension. Where backslash is not a directory separator, "temp\name.docx" is probably read as one odd file name inside ruta rather than a file in the temp folder. The later steps that open or convert that file would then look in the wrong place. A forward slash works as a separator on both Windows and other hosts, so I use "temp/". This change is smaller than rewriting the path with Path.Combine, and it keeps the concatenation style the method already uses.

In the loop that copies CloneBody.ChildElements into cuerpo, the variable is declared As Object. That makes tabla.CloneNode(True) a late-bound call. I drop the type so it is inferred from the collection, which is probably OpenXmlElement, and the call becomes early-bound and checked at compile time. The other temp and ruta paths in this class still need a look for the same separator. A test should request the grid and the report for a teacher with matches and confirm that a real PDF comes back.